The settings screen's interest flows have no end-to-end UI coverage. Two flows need tests. In the first, a user opens the import-interests screen from settings, links Facebook, picks one of the suggested topics and saves it. In the second, a user opens the manage-interests screen, taps an existing interest, confirms the delete dialog, and sees it go. Either flow could break without anyone noticing, for example a topic saved that was never selected, or an interest left on the server after deletion. We want automated tests that drive these screens as a user would and check what the server ends up holding.

The test class already has helpers such as OpenSettings, TapRow and Close, and an app fixture that can find views, tap, click and wait on the main thread. The existing language-setting test follows the same pattern: drive the UI through app, then assert on state. What it lacks is a way to check server-side topics and a compact way to reach a page that is pushed from a settings row. I plan to add two small helpers. One creates a HermesClient against HConstants.HermesServerAddress and turns its GetTopics callback into a Task through TestEnvironment.Next. The other opens settings, taps a named cell, waits until Navigation.CurrentPage is of the expected page type, and returns that page.

For the Facebook import test I tap the BrandedButton whose LogoIcon is "ic_facebook". The account link is slow, so I wait up to 30 for TopicToggleButtons to appear. I read the topics on the main thread and sort them before comparing with cinema, food and travel, because button order should not make the test flaky. Those three topics probably come from the test account's Facebook data, which still needs checking. The edge case I want pinned down is that Save starts disabled and becomes enabled only after a toggle. After selecting only cinema and saving, I wait for the TopicImportComplete label. Then I assert that the server has cinema and does not have food, so an unselected suggestion must not leak through.

For removal I first run the tutorial article and seed "music" directly with TrainByInterest. That gives a known interest no matter what earlier tests left behind, and it is quicker than training through the UI. The buttons show display names, so I match on ChatPage.GetTopicForDisplay("music") and not on the raw topic. After the tap, a dialog titled DeleteTopicDialogTitle should be pending, and I answer OK. The server deletion is asynchronous, so I poll with AppFixture.Eventually until music is gone, then wait for the button to leave the page. Asserting that finance is still present guards against deleting too much. Finance is probably added by the tutorial flow, but that needs verifying.

Both tests wrap their work in try/finally with Close() so that a failure does not leave pages pushed for the next test. I need System.Threading.Tasks for the Task-returning helper. Calling .Result on these tasks is acceptable here because the tests already block synchronously.

Other files probably need changes so these tests can run: a Dialogs test double with Pending and Answer, a public GetTopicForDisplay, the resource strings, and possibly public Topic or LogoIcon properties. I will check each of these in the project.